When an order of type EnviarDomicilioEfectivoCorreosCash is selected, the app opens the generic Correos Cash shipping-detail screen and not the home cash-withdrawal detail screen. The user sees the wrong view for that order. Tapping the order should open its dedicated detail screen with the operation and Flat data.

The switch on TipoOrden picks a view model to navigate to and an args type for it. For EnviarDomicilioEfectivoCorreosCash, the code builds CorreosCashDetalleSacarEfectivoDomicilioViewModelArgs carrying Operacion and the Flat from InputParameter. It then passes those args to Navigate with CorreosCashDetalleEnvioViewModel as the target. The view model type and the args type don't match. The args were clearly meant for CorreosCashDetalleSacarEfectivoDomicilioViewModel, so the envío screen opens and probably can't use the payload it receives.

The fix is to change the generic target to CorreosCashDetalleSacarEfectivoDomicilioViewModel and keep the args as they are. The other branches, such as the ingresar-efectivo one, already pair a view model with its matching args. I should look at the nearby cases, especially EnviarOficinaEfectivoCorreosCash, for the same copy-paste slip. A test should check that this order type navigates to the domicilio view model and that Operacion and Flat arrive intact, including when InputParameter is null.